In battle royale, a runner who falls a full lap behind can leave the race stuck. When that runner finishes the earlier lap and is knocked out, the other live runners may already have finished the next lap. Nobody is then knocked out for that later lap, even though every remaining runner has completed it. The rule that the last live runner to finish each lap is eliminated should hold in every case. When an elimination means a later lap is now complete, that lap's last live finisher should be knocked out straight away, and rankings and the end screen should reflect it.

Today `BattleRoyaleLap` keeps only a count per lap in `lapFinishCounts`. It bumps the count for the lap the runner just completed and eliminates that runner once the count reaches `GetLivePlayerCount()`. The check only ever looks at the lap of the runner who just crossed. Take a case where the player and three AIs have completed lap 2 and the fourth AI is still on lap 1. When that AI finishes lap 1 it is last and goes out, so the live count drops to four. Lap 2 already has four finishers, but nothing re-examines it. No further lap 2 finisher will arrive, so lap 2 never produces an elimination. A bare count also cannot say who was last once the lap is complete after the fact.

So I want to record, per lap, the runners who completed it in order. After adding the runner, I walk forward from that lap for as long as a later lap already has a record. At each lap I first drop any runners already in `eliminatedPlayers` so they don't inflate the count. If the remaining finishers are still fewer than the live count, I stop. Otherwise the runner at index `liveCount - 1` is the last live one to complete that lap, and that runner is eliminated. I pick by index rather than assuming the runner who triggered the call, because in the cascade that is usually someone else. The existing steps stay the same for the chosen runner: `Die`, add to `eliminatedPlayers`, `RankingManager.Instance.EliminatePlayer()`, append to `finishedPlayers`. Then each pass must still end the game, either when the chosen runner is `PlayerRunner` or when one live runner remains, and return so the loop can't continue past `EndGame`. The clear on restart just switches to the new dictionary.

Edge cases: the loop ends naturally at the first lap with no record. Filtering eliminated runners each pass matters because a runner knocked out on lap N may have been counted on a later lap's list. The last-one-standing branch keeps its assumption that the survivor is the player.

The flow test should pin down the cascade. The player and three AIs each complete two laps. The trailing AI then finishes its first lap, and both it and the last lap 2 finisher should lose their characters at once. The ranking should mark the right rows as eliminated, with the player still playing. Afterwards, with the player finishing lap 3 last, the leaderboard should show the lapped AI 5th, the other eliminated AI 4th and the player 3rd, with the top two still unknown.